In the stop-loss/take-profit grid, double-clicking a sign in the first column should swap it on the clicked row and keep the swap through Salva. Under Mono the swap is lost, or lands on a different row, when the double click starts editing the cell or another row is still current.

The CellDoubleClick handler in f_gridsltp checks DataGridView1.CurrentCell.ColumnIndex and swaps one of the four signs in the bound row. It never looks at the clicked cell from e. Under Mono, two things can go wrong. The double click can begin editing the cell, and when that edit later commits, the old sign in the editing control is written back over the swapped value. The current cell can also still be another row, so the swap goes to the wrong row. So first I end any pending edit with EndEdit. Then, when e.RowIndex and e.ColumnIndex are both non-negative, I make the clicked cell current. This skips headers, whose index is -1. After that, the existing CurrentCell-based logic stays as it is.

I prefer this to rewriting the handler around e alone, because the rest of the swap code relies on CurrentCell. The test should put the current cell on row 1 and begin editing it. It then raises OnCellDoubleClick on row 1 and on row 0, clicks Salva, and checks that the stored signs, ordered by Valore descending, are "<" and ">".